The quest log replay button still checks the active mission against the old mission enum and its old coin cut-off, which no longer fits the mission type that `currentMission` holds. Replaying the quest log should again show the right coin-or-grow dialog for the current mission.

Right now the `questlog` case in `ReplayButton` compares `SaveData.instance.currentMission` with `MissionType.None`. It then treats anything at or below `MissionType.CoinC` as a coin mission. `ShepherdMission.Generate` returns a `ShepherdMissionEnum` and `SheepSpawner` assigns that to `currentMission`, so the stored value is probably that enum now. These comparisons therefore refer to the wrong type. I'll compare against `ShepherdMissionEnum.none` and use `ShepherdMissionEnum.coin5k` as the top of the coin group. That matches the coin boundary `MissionTab` uses, so both screens put the same missions in the coin group. The quest log keeps only two groups, coin and grow, and I update its comment to match.

The grouping still depends on enum order, so I need to check that every coin mission sits at or below `coin5k`. A060 passes `currentMission.ToString()` as a text key, so the localisation keys probably need the new lowercase names; that still needs a look. A test should tap QuestLog and check three cases: with a coin mission it queues A059 with "coinMission", with a later mission it uses "growMission", and with no mission it queues nothing.